In the first tutorial mission, Banjo never talks to the player at the van. The checklist goes straight from moving around to investigating the house, and from finding the body straight to the journal. The game's own talk triggers for those moments (Tutorial1_Dialogue1 and Tutorial1_Dialogue2) therefore never fire.

Banjo should brief the player before they enter the house and again after they find the body. After each talk, the player should get their controls and menus back, and the checklist should move on to its next page. Without this, the mission skips its story beats and leaves those checklist steps with nothing behind them.

The conversations class already builds dialogue trees for Banjo elsewhere, using the Actor, Say, N, Do and Build helpers. There is nothing for the tutorial van yet. The trigger that starts a talk takes away the player's control and menu toggling, so each talk has to hand both back itself. The same goes for clearing the UI-window flag and advancing the checklist, since the mission scene relies on the talk to show the next page. I'll add a Tutorial1 method that takes the two dialogue controllers. It gives Banjo two short lines in each talk and appends a shared tail built from the in-game dialogue actions DialogueInGameCanControlPlayer, DialogueInGameCanToggleMenus, DialogueInGameIsShowingUiWindow and DialogueInGameAdvanceAndShowNextChecklist. Keeping that tail in one helper means the two talks cannot drift apart. Putting it inside the tree, rather than in scene code after the dialogue ends, keeps the behaviour with the conversation. The actor comes from the first controller; I should check that Say with that actor also works in the second tree.

The mission scene has to create Banjo's two trigger areas, add checklist pages that switch them on, and call the new method. A test should start a new game, reach the "Meet Banjo" page, and walk to Banjo. It should then check that the dialogue is running and control has been taken, read through the talk, and confirm that control, menus and the cleared UI flag come back and the title reads "Investigate the house".